The command-line player only does taps and drags, and it always finds the first active object with a given name. It cannot swipe, cannot pause or resume the game, and cannot reach the second or third copy of an object that shares a name, such as repeated list items. Every touch also happens at the same screen position. Because of this, swipe-driven features like the tap zone's swipe taps cannot be exercised from a script. I want `swipe NAME DX`, `pause`, `resume`, and `NAME#N` object addressing, so these paths can be tested.

Right now `Find` just calls `GameObject.Find`, which returns a single active match, so duplicates are out of reach. `Touch` puts the target in `Physics.PointerObject`, sets a one-element `Input.touches` with only a phase, and toggles mouse button 0. It never gives a position. Any game code that measures finger movement, which is probably how the input manager recognises a swipe, sees nothing move. So a swipe can't be faked just by sending Began/Moved/Ended on one object.

I'll keep a static `_pointer` and put it into both the touch position and `Input.mousePosition`. The `swipe` command begins a touch on the target and then moves the pointer by DX in equal steps, one frame each. Spreading the motion over several frames, instead of one jump, gives per-frame movement the way a real finger would. Then it ends the touch. The pointer is not reset afterwards, so the next touch begins where the swipe left off. That seems closer to a real finger than snapping back. DX is parsed with the invariant culture, so "-120.5" reads the same on any machine. `pause` and `resume` both go to `Engine.Pause` with a flag and then run one frame. I still need to check what `Engine.Pause` freezes.

For `NAME#N`, a plain name still uses `GameObject.Find`, so existing scripts behave the same. With a `#`, I walk every root transform's tree, keep the objects active in hierarchy, and match when "/"+path ends with "/"+name. That makes a bare name and a partial path both work, without matching part of a name. `ElementAtOrDefault` gives null when N is too large, and the usual "no active object" message covers that case. I should check the order roots come back in, because "scene order" depends on it.

The game also needs a change. The tap zone calls `GetLastFrameTaps()` with the default, which ignores swipe taps. I'll make the argument required so each caller chooses, and pass true there. Tests should check that a swipe over TapZone produces orbs, that `#1` selects the second duplicate and an out-of-range index reports the message, that pause stops game progress until resume, and that the pointer stays where the last swipe ended.